Across the USB PD test module, source files have piled up stale using directives. These include MigraDoc document-model imports, DotNetBar color tables, static logger imports, and namespaces that are listed twice. They clutter the files, create IDE warnings, and tie the module to reporting libraries it may no longer need. The wanted outcome is clean import lists with no change in behaviour.

This file opens with a long using block. MigraDoc.DocumentObjectModel appears twice. DevComponents.DotNetBar.Metro.ColorTables and the static import of AppFrameWork.Logger are probably unused here. AppFrameWork, SelvaDex and TestCaseHelper are each listed more than once too. The cause is likely copy-paste between test-case files. The same kind of cleanup is needed across the module: other files drop MigraDoc imports, alias directives such as FWConfiguration and LSADC_Channel, and various static imports. I'm keeping this pass narrow. I only drop directives that nothing in the file uses, and I leave the repeated AppFrameWork, SelvaDex and TestCaseHelper lines for now.

Before removing the static Logger import, I still need to check that no bare calls to Logger members remain, because they would stop compiling. The same goes for any MigraDoc types such as Document or Color, since removing the ColorTables import could also change how an ambiguous Color name resolves. The real test is that the solution builds without new errors or warnings. Beyond that, the existing test runs should produce identical reports.